Two end-time problems need fixing. A campaign's end time is being cut to zero whenever its area has a schedule entry with an end of 0, though the comment says a 0 area end should leave the campaign end alone. Separately, guerrilla areas with no guerrilla quest crash while working out dates. Both should behave sensibly.

In the campaign end calculation, dateTimeInDate is checked only against a default KeyValuePair. An entry whose key is set but whose Value is 0 passes that check. Then, when endDuration is nonzero, 0 compares as less than it and overwrites it. That contradicts the comment saying an area end of 0 leaves the campaign end as it is. I'll add an explicit Value != 0 condition next to the existing default check, so a zero end never caps anything. I'm not changing how the default pair is detected.

In the date-string code, the GUERRILLA branch calls TimeSpan.Parse on GuerrillaQuest.EndTime with no null check. A guerrilla area without a quest therefore throws. Guarding the branch condition with GuerrillaQuest != null makes such areas fall through to whatever the following branches do, which I still need to confirm gives sensible output.

Tests should cover three cases: a zero area end leaves endDuration unchanged, a nonzero smaller end still caps it, and a guerrilla area with a null quest formats without throwing.